When IsEditEnabled on the custom text content control is changed through a binding, double-click editing does not turn on or off until the control is loaded again. Also, if editing is enabled more than once, a single double-click runs the edit handler several times. Binding changes should take effect right away, and one double-click should trigger exactly one edit.

Right now the dependency property for IsEditEnabled is registered with only a default value of false. The double-click handler is managed by SetEditable, which the CLR setter and the Loaded path call. A binding writes the dependency property directly and skips the CLR setter, so SetEditable never runs for bound changes. SetEditable also adds CustomContentControlMouseDoubleClick every time it gets true, so repeated true calls stack handlers. The setter and Loaded can both pass true, which makes this likely.

I'll register a static property-changed callback that calls SetEditable with the new value. That follows every change, bound or not. I'm not adding a guard flag to track whether the handler is attached. Instead, in the true branch I'll unsubscribe and then resubscribe, since removing a handler that isn't attached does nothing. The calls can overlap: the setter, the callback and Loaded may all fire for one change, and they then all settle on the same single subscription. The doc comment on IsEditEnabled needs to mention the callback. A test should bind IsEditEnabled, toggle the source, and check that a double-click runs the handler exactly once after several true assignments and not at all after false.